Two problems show up in the masked edit's number handling. When a base-N value has letter digits in lowercase after the point, those digits are read as zero, so "0.a" in base 16 comes out as 0 instead of 0.625. Uppercase works. Separately, the general format's thousands grouping can put a separator in front of the first digit, giving strings like ",123,456" or "-,123,456". Both should work: lowercase and uppercase digits give the same value, and separators appear only between digits.

The fractional part is evaluated with Horner's rule, starting from the last digit. Each character's value comes from its 1-based position in "123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", found with Pos. Pos returns 0 for "0", which is right, but it also returns 0 for any lowercase letter, so "a" quietly counts as zero. I will pass each character through UpCase before the lookup, both for the seed digit and inside the loop, so case no longer matters. I still need to check that the integer-part conversion accepts lowercase too. If it does not, it needs the same treatment, or "A.a" and "a.A" would disagree.

The grouping code sets Postfix to the 1-based position of the decimal separator, or to length + 1 if there is none. It subtracts 3, then inserts a separator at index Postfix - 1 while Postfix > 0. That condition lets an insert happen at position 1, which means before the first character. For "123456", Postfix goes 4 then 1, giving ",123,456". For a negative number it can insert right after the sign. The existing patch, which decrements when Postfix == 4 and the string starts with '-', only covers one length and is not a general rule.

The cleaner rule is that a separator needs at least one digit to its left. So the loop should run only while Postfix > 1, or Postfix > 2 when result starts with '-'. I will use that bound for both the entry test and the loop condition, and drop the special case. Reading result[0] assumes result is not empty, which probably holds at this point, but I will confirm it. Tests should cover these:
- "123", "1234", "123456", "1234567" and the negative versions, with and without a fraction.
- Fractions in base 16 and base 36 with lowercase, uppercase and mixed-case digits, all giving the same value.